The in-level pause menu has Replay and Quit buttons, and their behaviour needs to be right and covered by a test. Replaying a level from the pause menu should count as a new play of that level. The server should see a playGame call, and the stored per-level play count should go up. Quitting from the pause menu should return to the adventure level list without reporting the run as finished. No adventure result should be sent, and the level's progress should still show 0%. Neither path should throw an exception.

Today the only pause test is APausedRunStandsStillUntilItIsContinued. It declares the pause panel path as a local constant and writes the pause button path inline. It covers pause-then-continue and checks that the result report ("cmd 10503 AdventureData") comes after the frozen screen. Nothing exercises ReplayBtn or QuitBtn on the pause panel. I want those paths to behave properly: replay should register a play, and quit should abandon the run without reporting it. The fix for that probably sits in the pause panel or level-flow code in other files, and I still need to look at those.

For the tests, I'm moving the pause panel path and the pause button path up to class level next to Tutorial and Passed, so both tests can share them. The existing test keeps its behaviour and only uses the shared names.

The new test plays the first level and waits 200. It pauses, waits for ReplayBtn and clicks it, then waits 100, pauses again, and clicks QuitBtn. Next it waits for the first item's playObj to show up, then takes a screen. It should pin down four things. The log contains "GET /app/game/playGame gameId=1001 -> play 1". The stored levels.json records exactly 1 play for user 10000001 on level 1001, which catches a replay that counts twice or never. "AdventureData {" never appears, so quit does not send a result. "textProcess: 0%" shows on the list, so no progress is credited. The edge case I care about is the first play of the level together with a replay: the count should end at 1. If it ends at 2, the original start and the replay are both being counted. As in the other test, I assert that no "Exception" shows up in the output.